The "Dodaj stanowisko" window has fallen out of step with the shared helpers it uses for window setup and for finding the local server for room staff (the "pokojowe" app). It needs to work with their current form again. The window should still look and behave as a fixed dialog. The check on this computer should ask the room-staff server on its own port, so that starting the app when it is missing keeps working.

Right now FormKodStanowiska sets itself up with Ui.UstawFormularz using rozmiarStaly: true. It probes for a running room-staff server by calling WyszukiwanieSerwera.Szukaj with only lokalne: set to loopback. The port is left to whatever default the search uses. If nothing answers, it starts weldaZaPokojowe.exe from the app folder, waits 4000 ms, and searches again with a 2-second timeout. The shared helpers have probably moved on. The window setup now takes a dialog flag, and the search takes an address list and an explicit port. Some types now come from beldaLor.Kontrakt and weldaZa.Core.Kreatory, so this file needs those usings too. Other forms are being adjusted the same way, for example the MySql driver enum value is now MySqlData.

I'm keeping the flow as it is and only moving to the new parameters. I pass adresy: with the loopback array and port: 5091 in both calls, the first 1.5-second probe and the retry. That way both checks hit the same endpoint. dialog: true probably covers the old fixed-size behaviour, but I should confirm what it does in Ui. A test should check that both probes target only loopback on 5091. It should also check that the exe is launched only when the first probe finds nothing, and that nothing more runs once the form is disposed.